In a local multiplayer race, if both racers leave the race area in the same frame, no one is left racing, and the round-end code throws. Instead, the round should count as a draw: no one scores and the round restarts. A knock-out reported after the round has ended should change nothing. Results should show each player's rank, for example "2 Player 2".

The round-end code picks a winning hero and then calls ResetHero and Score++ on it. A comment there already admits this throws when no hero is still racing. When both pads leave the race area in one frame, winningHeroSprite is null and the game crashes. The count of racers also includes remote heroes that are already knocked out, which can leave the game thinking someone is still racing. So I will count only heroes with IsRacing. When no winner is left, I end the round as a draw through the usual MultiPlayerRaceSessionEnd path and return early, with no score for anyone. That handling runs only when MyGameState is InGame, so a remote knock-out that arrives after the round has ended does nothing.

In this test I will place both heroes at the same point outside the area and run two frames. Then I check four things: the state becomes MultiPlayerRaceSessionEnd, it returns to InGame, both scores stay 0, and both heroes are racing again. The results check should also pin the exact ranked text "2 Player 2" instead of a prefix match.